In Bank Receive and Payment, a line adjusted against a sale bill loses its bill details once the voucher is saved and shown again. Only Entry and the adjusted amount come back, and the bill number, date, amount and outstanding cells stay empty. A saved voucher should show the same bill information the pick showed, so users can see which bill a line settled.

The bill columns in the line grid are bound to BillNo, BillDate, BillAmt and NetOsAmt, but the BankDet entity has no such properties. Before saving, the pick fills those cells in the grid. When a saved voucher is loaded, the binding has nothing to read, so the cells come back blank. BankDet already carries an AdjBill navigation to AdjBillMst, so the values can come from there. I'll add unmapped properties. Each of the first three returns a value the pick set explicitly, or else falls back to AdjBill's BillNoChr, Date and Amount.

Outstanding needs care. AdjBill.BalAmt is the balance after this line's adjustment, so the figure before this line is BalAmt plus AdjAmt, AcEfctTotLess and TotLess, minus TotAdd. I cache the result on first read so that editing AdjAmt later does not move the outstanding shown. The loader that fills BankDet also has to include AdjBill, or the fallback stays null. A test should save a receipt against a sale bill, cancel to reload it, and check that the line shows the bill's number and amount.